The wrong-password refusal, account creation, login, logout and password reset for the CALRINOR plugin are only tested by calling the plugin's request classes directly. Nothing checks that a user can actually do these things in the running player: typing into the login and create-account windows, seeing the error popup, reaching the projects screen, logging out from the profile menu and sending a reset request. I want these jobs covered the way a user performs them, so that broken windows or wiring get caught. The request-level tests should keep only what a user cannot easily observe.

The account test in CALRINORTests walks the whole account lifecycle through request classes. It creates an account with CreateAccountProcess and checks that a second create with the same e-mail fails with "exists". It checks that LoginWebRequestProcess with a wrong password fails with "Wrong e-mail address or password.", then logs in and checks the user id. It checks that CALRINORPurchasedItemsProcess works before LogoutWebRequestProcess and fails after it. Finally it sends ForgotPasswordWebRequest and checks the backend's PasswordResets list. All of this passes even if the login window, create-account form or profile menu is broken, because none of them is touched.

My plan is to move the steps a user actually performs into a player-driven test and leave only the request-level facts in CALRINORTests. The refused duplicate account and the token refused after logout belong there: a user cannot easily trigger the first, and the second is about the stored token rather than any window. So the existing test becomes one that logs in through what is probably the class's existing LogIn helper, tries the duplicate create, checks the user id, and confirms that purchases load before logout and fail after it. The header comment and the test name should say "an account and its token" rather than login and password reset.

For the user side I add a new test class that owns a PlayerRun and disposes it. One script drives the whole flow. It types the run's known e-mail with a wrong password, clicks LoginButton, dumps PopupText and dismisses it. It then opens the create-account form, fills in the names, a fresh GUID-based e-mail and "secret", toggles the terms checkbox, submits and dismisses the confirmation. It logs in with "secret", dumps ProjectsHUBScreen, logs out through ProfileButton and Logout, waits, dumps LoginWindow, and finally sends a password reset for the new e-mail. I use one script rather than several because each step depends on the state the previous one leaves, and a fresh player per step would be slow.

There are a few edge cases. The popup text carries a line-height rich-text prefix, so I should match the dumped form with that prefix included, not the bare message. The new e-mail must be unique per run so the create does not hit the "exists" path. The `wait 2` after logout gives the login window time to come back before it is dumped. I should also check whether this class should share the "Player" collection with CALRINORTests, since both use the backend.

The test uses the static CALRINORBackendForTests.Backend to read PasswordResets, because this class has no backend field of its own. That probably needs to be the same backend instance the player talks to. No other file should need to change if PlayerRun already supports type, click, toggle, dump and wait.

The assertions should pin down four things. The dumped PopupText contains the wrong-password message. After "Logged in as: " followed by the new e-mail, a LoadButton appears later in the output, showing that the projects screen is shown to that user. After the logout click, a LoginButton appears again in the output, showing that the login window returned. The backend recorded a reset for the new e-mail. Ordering by index keeps the login and logout checks tied to the point in the flow where they should hold.